When I start a new report (either new-report command) with unsaved changes, choosing Cancel in the save prompt still throws away the current report and replaces it. Cancel should leave the current report untouched. Separately, "Configure Report" should launch the wizard on the form that owns the panel.

Right now the handler calls panel.SaveChangedReport() and ignores what it returns. It then carries on into the frmReports ParentForm cast and recreates the report whatever the user picked. SaveChangedReport probably returns the DialogResult from its save prompt, so I can check for DialogResult.Cancel there. On Cancel I set handled = true and return early. Setting handled matters: otherwise the designer would go on and run its own default new-report behaviour, which loses the report anyway. Yes and No both still continue as before. I don't want to move the check into SaveChangedReport, because other callers may rely on its current behaviour, and that still needs a look.

The "Configure Report" branch calls parentForm.NewWithWizard(). Nearby, the form that owns the panel is held in the local ParentForm, found through panel.FindForm(), and the comment says the report is recreated on that form. So this call should be ParentForm.NewWithWizard(). A test should pin down that Cancel leaves the existing report in place and marks the command handled, that Yes and No still replace it, and that the wizard opens on the panel's own form.